The bundle-grouping code casts `stream` to `Stream` before adding it to the bundle group, setting the tagged m-section, or removing it from the leftover streams. These casts add noise. Remove them so the code reads cleanly and shows that `stream` already has the right type.

Today, when a stream's `MediaStreamIdentification` matches a mid, the code casts `stream` to `Stream` in three places. It does so when calling `leftoverStreams.Remove`, when calling `bundleGroup.Add`, and when assigning `bundleGroup.TaggedMSection`. Yet `bundleStreams.Add(stream)` right beside the first one takes it with no cast. That suggests the variable is already typed as `Stream`, or as something the compiler converts implicitly. If so, the casts do nothing at runtime and only clutter the matching loop.

I'll drop the casts instead of adding a local variable or retyping the collections, since nothing else needs to change. The one edge case is whether `stream` is declared loosely somewhere, such as `object` or an interface. In that case the build breaks, or overload resolution on `Remove` and `Add` picks a different method. I still need to check the declaration in each loop. Behaviour should stay the same. The existing bundling tests should still pass, including the tagged-mid and bundle-only paths.